The phone verification retry loop handles failures in two places: after a failure response and again in the catch block for request errors. Each place increments the attempt count and then waits before the next try. Failure responses and request errors should share one counting-and-delay path, so the threshold and the wait cannot drift apart between the two cases.

Inside the loop, a successful response sets the result on tcs and breaks. Otherwise the code increments _phoneVerificationAttemptsCount and waits five seconds with Task.Delay. The catch block for System.Exception does the same two steps again. The behaviour matches today, but the duplication means a later change to the delay or the counting could be applied to only one path.

I'll move the increment and the delay to after the try/catch, so both outcomes reach them. The catch keeps only a comment. The success path is safe because its break leaves the loop before reaching the shared step. Any other path that skips the rest of the iteration inside the try would also skip the shared step, so that still needs a check. The exception variable stays unused, as it already was, and that is harmless. A test should check that failure responses and thrown errors each add exactly one to the count, and that a success does not add to it.